On the search page, search history items show up as result cards with no indication of when they were searched. History should be grouped by date, with the date displayed above the first item of each date, so users can tell when they viewed each result.

Today the item builder inside SearchPage's nested ph class puts the row layout and details grid into a card and returns that card as the whole item view. Nothing in it reads the item's SearchDate, so history entries carry a date nobody sees. The items already expose IsFirstInList, and that looks like the right flag for grouping. I'd rather not turn on SfListView's own grouping. A small label above the card, bound to SearchDate, shown only when IsFirstInList is true, is enough, and the template stays one view per item.

So I'll wrap the card in a zero-spacing StackLayout, with a date label first that uses the MainSubTitleStyle resource and a slim top margin. Keyword results that aren't history should hide the label, as long as IsFirstInList stays false on them. The nested class also needs root and parentValues fields for resource lookups. A test should open a result, return to the page, and check that the first Label in the item view is visible and shows today's date in MM/dd/yyyy form. Whether SearchDate gets formatted that way still needs a look.